Two SQL queries against the EmailQueue table contain stray whitespace in their column lists: one has a carriage return, newline and a run of tab characters before IsHTML, the other has a tab. The statements should read as clean single-line SQL so they are easier to read, log and compare, without changing what they select.

The per-recipient lookup builds an OleDbCommand whose SELECT text has "\r\n" plus a long run of "\t" escapes between RenditionAttachmentID and IsHTML. The full-queue query held in the query variable has a "\t" in the same spot. SQL parsers treat these as ordinary whitespace, so both queries probably run fine today. The problem is the text itself: it is awkward to read in source, and it looks broken whenever the statement is logged or compared against other queries. The escapes most likely came from pasting out of a formatted editor.

I'll replace each escape sequence with a single space so both statements are plain one-line strings. The selected columns, their order, the WHERE clause with its two positional "?" parameters, and the AddWithValue order (pair.Value for EmailAddress, then pair.Key for subject) all stay the same. A verbatim string would keep the layout but still carry stray whitespace, so a single-line literal is the simpler fix. A test only needs to check that both queries still return the same columns, IsHTML included, and that the filtered query still matches on address and subject.